The multi-dimensional parameter grid does not honour the "Line" display type for dimensions 2, 3 and 4. Such a dimension is still fixed to its first value, and dimensions 3 and 4 still get a tabbed page, so the rows show and edit the wrong slice. Dimension 2 also cannot be shown as tabbed pages the way 3 and 4 can. Line dimensions should take their value from each grid row, and dimension 2 should support tabs. Separately, custom-drawn cells should stop creating a new font on every paint, which wastes resources.

The layout code builds a selector for each dimension from the fourth down to the second. For D4 and D3 there are two branches. The first places a compact control sized to its own width and height. The `else` branch always builds a tab control through `SetDimensionAsTabbedPage` and shifts the margins. Whatever branch runs, `_ValueD4` and `_ValueD3` are then set to the first entry of `_List4` and `_List3`. D2 has only the compact branch, and `_ValueD2` is always set to `_List2.FirstOrDefault()`. The row-to-parameter lookups then read D2, D3 or D4 from `viewRow` only when the matching `_ValueDx` is null.

This breaks the `GraphicDimensionType.Line` case. A dimension shown as lines has its values spread across grid rows and the row's own column holds them. Today such a dimension still falls into the `else` branch and gets a pointless tab control. Its `_ValueDx` is pinned to the first list item, so the null check in the lookups never fires, and every row resolves to that first value. Reads, edits and the draw-info callback all target the wrong cell.

My fix is to guard the tabbed branch with a check that the type is not `Line`. A Line dimension then gets no selector. I also set `_ValueDx` only when the type is not `Line`. I considered relying on the null value alone, but a stale `_ValueDx` could survive from an earlier layout. So in both lookup methods I test `_SecondGraphicDimensionType`, `_ThirdGraphicDimensionType` and `_ForthGraphicDimensionType` directly: the value comes from `viewRow` when the type is `Line` or when the stored value is null. Keeping the null fallback preserves the current behaviour for anything that legitimately leaves it unset.

For D2 I add the same tabbed branch that D3 and D4 have, guarded the same way, so dimension 2 can be shown as tabs too. I copy their sizing: bounds run to the remaining width and height minus the accumulated margins, `graphTop` advances, `graphLeft` shifts by `margin`, and both margin counters grow. The combo-style D2 branch keeps its existing 24-pixel step. I still need to check that the `viewRow` column names "D2", "D3" and "D4" exist whenever a dimension is a line, since the casts assume they do. I also need to check that the tab selection handler for D2 updates `_ValueD2` the way the D3 and D4 handlers update their values.

The font part is independent. In the custom-draw handler each paint creates `new System.Drawing.Font(...)` in one of four style combinations and never disposes it, which leaks GDI objects during scrolling. `e.Cache.GetFont` returns a cached font owned by the graphics cache, so the styling stays the same and nothing piles up. The four style branches stay as they are.

Tests should cover a grid with D2 as `Line` and D3 as tabs. Each row should resolve to its own D2 value and the D3 value of the selected tab. A grid with D2 as tabs should show a tab control and start on the first item. With D3 or D4 as `Line`, no tab control should be created for that dimension and the values should come from the row. A repeated-paint check on the bold and italic cells would confirm the GDI handle count stays flat.